The Ex data classes in melvinor.mes.dal, BoOrderRegionEx among them, still derive from the zaltetro.model.mes models and import ga.framework. They should build on base models in their own namespace. Their LoadAll methods should compile cleanly without hiding warnings, so the data layer no longer leans on the old model assembly.

BoOrderRegionEx currently derives from zaltetro.model.mes.BoOrderRegion<BoOrderRegionEx> and imports ga.framework. The plan is for BoOrderRegionEx to derive from a BoOrderRegion<T> in melvinor.mes.dal. That model sits on DataObject<T> from ga.dal, with an ORM map for TypeID, ID and TS. Once the base comes from the same namespace, the fully qualified name is unnecessary and I can drop the ga.framework using. The base DataObject<T> probably has its own LoadAll. The Ex LoadAll returns BoOrderRegionEx[] with the join that adds type code and name, so it hides the base method. Marking it `new` says that on purpose and silences the warning. I am not making it an override, because the signature and behaviour differ from the generic loader.

The same edit is needed across the other Ex classes, such as WmBarcodeIQCLevelRuleEx, CustomerEx and WarehouseEx. Any that still call helpers from the old namespaces need a look. A build check should show no hiding warnings. A test should confirm that LoadAll still returns rows carrying the joined type fields.